The JPEG stream factory still registers its transfer syntaxes with the old Compress/Decompress capability names. The shared naming has moved on to encode/decode wording, and the other JPEG codec code is being brought in line. This registration should match, declaring the same read, write and codec capabilities per syntax under the current vocabulary.

Right now the factory maps 1.2.840.10008.1.2.4.81 and 1.2.840.10008.1.2.5 with Read, Write and Compress. It maps .50, .51, .57 and .70 with Read, Write, Decompress and Compress. The rest of the JPEG code is dropping its old names, for example PI_-prefixed PInterpretations and raw (0x0028, 0x0006) tag numbers, so this registration is probably the last spot still using the Compress/Decompress flags. The job is a rename with no change in meaning. Compress becomes Encode and Decompress becomes Decode. The grouping per syntax stays exactly as it is. In particular, the first two syntaxes still get no decode capability, and the default warning branch is left alone.

I'll switch to the Encode and Decode members of StreamCapabilities instead of keeping aliases. I still need to confirm that Encode and Decode exist in that enum and that DicomStreamManager resolves factories on them. A test should check that each of the six UIDs maps with exactly the same capability set as before, just under the new names.